When a flight itinerary has several legs, the transit label reads correctly (for example, 3 legs shows "2 kali Transit"), but the numeric stop count shows the leg count instead. The stop count should match the label, so that displays and filters based on stops agree with it.

Right now the multi-leg branch sets StopsAirport to the leg count minus one followed by " kali Transit", but it assigns the raw flight.Flights.Count to Stops. Three legs therefore produce "2 kali Transit" next to Stops of 3. The comment even records this mismatch as intended. The label is the right one, because three legs means two connections, so the number is what has to change. I'll set Stops to flight.Flights.Count - 1 and rewrite the comment to say that both the label and the count use the count minus one.

The single-leg branch decides direct versus one transit from the Transit flag, and I'm not touching it. Any code that reads Stops, such as sorting or filtering, probably assumed the leg count and still needs a look. A test should check that 2 legs give Stops of 1 with "1 kali Transit", and that 3 legs give Stops of 2 with "2 kali Transit".